Sorting zones by name or by number in the main form stores the sorted list through SetAnalogAlarms. That setter's name says it replaces the analog alarm list, which is misleading. Every list should be stored through the setter named for its own record type, so a reader can tell which list is replaced.

Today the Codeplug class has a set of SetAnalogAlarms overloads, one per record type, and each forwards to the real setter for its type. The zone sort handlers in the main form call SetAnalogAlarms with a sorted List of DBT_ZONE. Overload resolution sends that to SetZones, so the behaviour is correct. The name still suggests analog alarms are being replaced. The comment there repeats the misleading name. I mean to call SetZones directly and fix the comment.

Renaming only this file would leave the same confusion elsewhere. The plan is to drop the forwarding overloads from Codeplug and keep only SetAnalogAlarms taking IList<DBT_AALARM>. Then every caller has to move to its type-specific setter. That covers the config tree form, CodeplugBuilder, EncryptKeyPanel5, ContactManager and probably other places, and the compiler will point them out. Behaviour should not change. A test should sort zones by name and by number and check that Zones() holds the new order and the analog alarm list is untouched.